The technical indicator classes override the same base-class lifecycle hooks under different names. One class calls the hook "SetOwner", another "AssignOwner", and some use unclear short names. The same goes for teardown, cursor titles, leading-bar counts and value-label formatting. This makes the indicators hard to read side by side and easy to get wrong when adding a new one. The Aroon indicator should use one descriptive naming scheme shared by all indicators, with its behaviour unchanged.

The Aroon indicator overrides five base hooks. SetOwner calls the base, takes the owner's MainXAxis and builds its objects. Unbind removes the up and down series from the view, disposes them, unbinds both decorators and then calls the base. GetSegmentName returns "Aroon Up" for the up series. GetSegmentDrawOffset returns _leadingCount whatever series is passed. UpdateAxisLabelValueFormat forwards the label type to both decorators. The names only describe one corner of what each hook does, and sibling indicators override the same slots as SetOwner/AssignOwner, Unbind/Dispose/RemoveFromView, GetSegmentTitle/GetValueAxisTitle and so on. So nobody can tell from reading one class that they are the same contract.

I'm renaming the hooks on the base class to AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Every override moves to those names, including its base call. I'm not adding aliases or wrapper methods. These hooks are internal, so nothing outside the assembly depends on the old names, and the compiler will flag any override I miss. The bodies stay exactly as they are. In particular, ConstructObjects still runs after the base call and the _xAxis assignment, and GetBufferSize keeps its optional null series argument. The decorators' own Unbind and UpdateValueFormat calls are a separate API and keep their names.

Every other indicator and every call site in the chart must move at the same time, or the build breaks. Tests should pin down the unchanged behaviour. Removing the indicator should take both series out of the view. GetCursorTitle should return "Aroon Up" for the up series. GetBufferSize should return the leading count for either series and for null.